Block generation and the other spawners and factories are cluttered with casts that do nothing, such as `as GameObject` on an instantiated prefab and casting a block element to the type it already has. This noise makes the code harder to read and should go, with no change in behaviour.

When the block builder spawns a new block, it instantiates `blockPreset[newBlockElement.prefabID]` and applies `as GameObject` to the result. It then adds the element to `blockList` through an explicit `(BlockElement)` cast. If `blockPreset` holds `GameObject` prefabs, the compiler picks the generic `Instantiate<T>` overload, which already returns a `GameObject`, so the `as` does nothing. It also hides the fact that a wrong element type would otherwise fail to compile. The `BlockElement` cast is probably redundant too, because `newBlockElement` already appears to be of that type. I still need to confirm the declared types of `blockPreset` and `newBlockElement`. If either one is wider, dropping the cast will not compile, and I would fix the declaration rather than keep the cast.

The same cleanup belongs in the rubble, raft, obstacle and checkpoint factories. There I remove `(GameObject)` casts on `Instantiate`, `as CheckPointType` on `AddComponent<T>`, and the casts on `null`. I am not using `Instantiate<GameObject>` everywhere, because inference already does that job. Nothing at runtime should change: the block names, positions, parenting and `curBlockZ` advance all stay the same. A test should build a run of blocks and check their names, z positions and the contents of `blockList` against what it produces today.